When the portal sets existing tables aside, every name loses its first four characters. That suits the Emp_ tables, but SchemaVersions comes out as ECP_old_maVersions. Restoring those tables then gives Emp_maVersions instead of SchemaVersions. Restore also brings back timestamped copies under names like Emp_ followed by the timestamp, which are not real tables. SchemaVersions should keep its full name after the old-table prefix and come back as SchemaVersions. Timestamped copies should stay set aside. Otherwise the migration history table is lost and junk tables pile up.

The renaming routine builds each new name as PrefijoViejas plus t.Substring(4). That assumes every table starts with "Emp_". When exactas is false, or the plain target already exists, it puts a shared timestamp after the prefix. It then trims the name to 128 characters and calls sp_rename. Restore walks the set-aside tables and builds "Emp_" plus everything after PrefijoViejas. It skips a table only when the target name already exists. For SchemaVersions this fails both ways. The first four characters, "Sche", are cut off, so it can never come back. Restore also knows nothing about timestamps, so a timestamped copy comes back as Emp_ followed by the timestamp.

I will compute a single remainder for each table. If the name equals Versiones, ignoring case, the remainder is Versiones itself. Otherwise it is Substring(4) as now. Both the plain name and the timestamped name use this remainder, so the two paths cannot drift apart. Restore does the reverse. It takes what follows PrefijoViejas and maps a remainder equal to Versiones back to Versiones, with no Emp_ added. Everything else keeps the Emp_ mapping. I compare with OrdinalIgnoreCase to match how SQL Server usually treats identifiers. A separate rename call just for SchemaVersions would have been possible, but special-casing the remainder keeps the existence check, the 128-character trim and the sp_rename call shared.

For timestamped copies, restore skips any remainder that starts with fourteen digits and an underscore. That probably matches the format of fecha, but I need to check how fecha is built. If it is not exactly fourteen digits, the pattern will miss. I also need to confirm that Regex is imported in this file and that Versiones holds exactly "SchemaVersions". One edge case: a name cut at 128 characters can no longer be mapped back exactly. Another: an Emp_ table whose remainder happens to start with fourteen digits would now be left aside.

Tests should cover four cases. Set-aside should turn SchemaVersions into ECP_old_SchemaVersions and Emp_Nomina into ECP_old_Nomina. A timestamped run should keep the full SchemaVersions name after the stamp. Restore should bring back SchemaVersions and Emp_Nomina but leave timestamped tables alone. Restore should still skip when the original name already exists.